Two spots in the collector-reference code have confusing names. The routine that rebuilds the collector reference list stores the count in a variable named as if it held tag references. The debug dump loop spells its loop variable "collertorRef". Neither affects behaviour, but both make the code harder to read and to search, and they invite mistakes when someone edits the tag and collector paths side by side. Please tidy the naming. Behaviour and log output must not change.

In the method that fills clctRefList, I call _C__EgFW_GetCollectorRef_Count(), store the result in TagRefCnt, return early when it is below 1, clear the list, then call _GetClctRefs(index) for each index up to that count. The value is a collector reference count, so the name TagRefCnt probably comes from the tag-reference code next to it and now tells the reader something false. I'll rename it to ClctRefCnt, which matches the clctRefList and _GetClctRefs naming already in this method. The early-return check, the list clear and the loop bounds all stay exactly as they are.

In the debug dump, the foreach over clctRefList names its item collertorRef, which is a misspelling. I'll rename it to collectorRef everywhere it is used in that loop: the Name, ColSize and RowSize log line, the DatasetName.Length == 0 check, and the item-name log line. Both names are local to their blocks, so nothing outside them needs to change. I'm not changing any format strings, so the EG_LOG_DBG output stays identical. There is no new behaviour to test. A compile plus a run of the existing collector-reference flow is enough, ideally checking that the debug log lines match what they were before.